The device report list in the map monitor misorders reports and can crash on unknown devices. When the list holds exactly one report, an older incoming report is put in front and a newer one goes after it, so the list is not newest-first. Separately, a video-frame-task result from a device number the device manager doesn't recognise throws instead of being reported. The list should stay newest-first, and such reports should still appear, with empty plate details.

When ReportDataSource has a single entry, the code inserts the incoming report at index 0 if the existing entry's ReportTime is greater than or equal to the new one. That is backwards. The comment there says a newer-or-equal report belongs in front, and the loop below is meant to handle equal times the same way. As written, older reports jump ahead of newer ones. The fix is to flip the comparison so the existing entry's time must be less than or equal to the incoming time before inserting at 0. Otherwise the report is appended, as the comment describes. I still need to check that the multi-entry loop really treats ties the same way, so both paths agree.

In the handler that parses the JSON, DeviceManager.Instance.GetDevice(devIdno) can return null for an unknown devIdno. The DevReportModel initializer then reads device.DevName and device.PlateColor unconditionally, which throws. I'd rather still show the report than drop it. So PlateNo falls back to string.Empty when device is null. PlateColor is only assigned after the initializer when a device exists, so the model keeps its own default. I'm not sure what type PlateColor is, so I don't want to invent an empty value for it. I should also check whether anything else later in this method dereferences device.

Tests should cover the single-entry case three ways. A newer report goes to index 0, an equal-time report also goes to index 0, and an older report ends up after the existing one. Another test should feed a video-frame-task message with an unregistered devIdno. It should check that a report is raised with an empty PlateNo and that nothing throws.